When links are removed, the PDS3_NEW survey record that gets its flag_pds7 cleared is looked up by the link's own id, not by the survey record it points to. As a result, the wrong survey records are released, or none at all. The records actually linked should be released so they can be selected again.

In the loop over hash_lists, each link is passed to dbContext.PDS3_NEW.Find(i.id). That id is the link row's own key, not a reference to a survey record. Elsewhere, PA_PDS_LIST is joined to PDS3_NEW on pa.pds_id equals pd.id, which confirms that pds_id is the real foreign key. So today Find either returns null, and the record is silently skipped, or it returns an unrelated PDS3_NEW row whose flag_pds7 gets set to 0. The fix is to look up by i.pds_id. The null check stays, so a link whose survey record is missing is still skipped, and the comment says it is still deleted afterwards.

A related change adds asset_type == 3 to the sum over PA_PDS_LIST. That suggests links can carry other asset types whose pds_id does not point into PDS3_NEW. I still need to check whether this loop should filter on asset_type as well. If it does not, a pds_id from another asset type could clear the flag on a PDS3_NEW row that happens to share the same key.

I am also removing the unused Syncfusion.Licensing import.

A test should cover two points. First, deleting a link whose id differs from its pds_id should reset flag_pds7 on the PDS3_NEW row with that pds_id, and not on the row matching the link's id. Second, a dangling link should still be removed without an error.